The grouping code still calls the fenced-group constructor and its Add method with the old named-argument labels. These no longer match the parameter names being standardised across the project: `list` for the token list and `debug_this` for the debug flag. The file needs to build again with no change in behaviour.

Right now the parser creates a nested group with `new FencedToks(indent, _tokenList: null)` and a top group the same way. It then attaches the nested group with `fenceIn?.Add(indent, nested_ftok, verbose: MyToken.debug_verbose)`. C# binds named arguments by parameter name, so once those parameters become `list` and `debug_this`, these calls stop compiling.

I could switch to positional arguments. Keeping the names is better, though: a bare `null` and a bare boolean say nothing to a reader, and the names guard against overload mix-ups. Nothing about behaviour should move. With no current group, the null-conditional Add still does nothing. The invisible-times flag and `setisImpliedPlus(indent, false)` on the top group stay as they are.

Other call sites probably use the old labels too, so I need to search the project for `_tokenList:` and `verbose:`. The same cleanup also touches other calls, such as `setMathType` without `newMatchedPars` and `setisImpliedPlus` with an explicit bool, so those need a look as well. A test should confirm that a nested group is still pushed into its parent when one exists, and that it is still returned when none does.